The batch-processing argument for changing a nutrient constraint on multiblend formulas does not compile. Its reference to the per-recipe material constraint type, ChangeNutrientMaterialConstraint, does not resolve, because the using directive names BatchProcessingChangeNutrientConstraintsRow as though it were a namespace. The batch-processing DTOs are being moved under the Bestmix.Domain.Dtos.BatchProcessing namespace, and this argument should point at that type correctly so the domain project builds again. Both the public field that holds per-recipe formula data and the constructor must keep taking exactly the same data.

The argument class derives from a base class. It takes a framework nutrient constraint and a dictionary keyed by recipe id. Each entry is a tuple: portion, multiblend sub-formula flag, optional lot id, optional multiblend percent, convert-to-raw-material flag, and a list of ChangeNutrientMaterialConstraint. The file brings that element type into scope with a using directive on Bestmix.Domain.Dtos.BatchProcessing.BatchProcessingChangeNutrientConstraintsRow. The batch-processing DTOs declare their namespace as Bestmix.Domain.Dtos.BatchProcessing. That makes BatchProcessingChangeNutrientConstraintsRow most likely a class in that namespace, with ChangeNutrientMaterialConstraint nested inside it, and not a namespace of its own. A plain using directive cannot import a class, so the name never resolves.

My fix is to import Bestmix.Domain.Dtos.BatchProcessing and write the element type as BatchProcessingChangeNutrientConstraintsRow.ChangeNutrientMaterialConstraint. It has to change in both places it appears: the FormulaDataFieldsByRecipeId field and the constructor parameter, and the two must stay identical. A `using static` on the row class would also expose the nested type, and so would an alias. I prefer spelling out the qualified name. It shows at each use that the constraint belongs to the change-nutrient-constraints row, and it does not pull the row's static members into this file. The tuple element names, their order, and the base constructor call stay as they are, so callers need no change.

Other files in the project probably refer to this nested type the same way. Those need a look for the same mistaken using, especially where the namespace is moving from Jaldatia to Bestmix. The first check is that the domain project compiles. A small test should build the argument with a dictionary that holds at least one recipe entry with a non-empty material constraint list. It should confirm that FormulaDataFieldsByRecipeId is the same instance that was passed in, and that the framework constraint and field name reach the base class.